Testing a Db2 or MongoDB data connection fails in the wrong way whenever the saved properties have no usable connection string, or no properties at all. The user should get the driver's own connection error, as SQL Server and Oracle give, so they can tell what went wrong.

In this class, the connection-setup code deserializes `Properties` into `SqlServerDataConnectionProperties`, or leaves it null when the text is blank. If the object is non-null, it takes `ConnectionString` as is, even when that is empty. Otherwise it falls to the `else` branch, which builds a string from `connectionProperties.Server`, `Port` and the other fields. That branch can only run when `connectionProperties` is null, so it dereferences null. The branch meant for field-based properties is never used with real fields.

I will make the first branch require a non-blank `ConnectionString`. I will guard the fallback with `connectionProperties != null`, so field-only properties get the built string. A null object then reaches neither branch, and `connectionString` keeps its initial value. I still need to check how that value behaves further on. A whitespace-only `ConnectionString` now takes the field-based path. The MongoDB connection has the same shape and gets the same fix. For tests, each engine should point at an unreachable port and check that the driver's own error text appears in `ResultMessage` or `ExecuteResult.Result`.